Every call to GetValue or SetValue on an INI file walks all of its lines again, so code that reads many values from a large file, such as a question file, repeats the same work for each value. Reading values should be fast after the file is loaded, and the file must still be written back unchanged except for the edited value. A section whose header appears twice in the file should also be treated as one section: today the keys under the second header are never found, and setting one of them adds a duplicate key to the first header.

Right now Suchen does everything. It walks Zeilen from the top, compares each trimmed header with the requested section, and compares keys with Ordinal or OrdinalIgnoreCase. It returns at the first matching key, and it gives up with -1 as soon as any header follows the matching section. So each GetValue costs a full scan up to the key. A repeated header for the same section is never reached, because the next header ends the search. SetValue uses the out value ende, the line after the section's last key-value line, and inserts a new key there.

I want to index the file once instead of scanning it per lookup. Einteilen will build two maps from Zeilen. Kopfzeilen maps each section name to the line of its first header. Schluessel maps each section name to a map of key to line. The constructor calls it after reading, or after starting an empty list when the file is missing and anlegen is set. SetValue calls it again after changing Zeilen. Any insert shifts the line numbers, and rebuilding is no more work than the File.WriteAllLines that follows. Zeilen stays the single source of text, so lines outside a section, lines without '=', and comments are kept byte for byte as before.

Case-insensitive lookup is the part the maps don't give for free. I could keep a second set of maps built with an OrdinalIgnoreCase comparer. But then two sections that differ only in case would collide and one would be lost, and callers mix both modes on the same object. So Finden tries the exact key first. Only when grossKleinIgnorieren is set does it fall back to a linear pass over the map, which is over sections or keys, not over all lines. If several names match ignoring case, the pass takes whichever it meets first. That is probably insertion order, but Dictionary does not promise it, so this case is a little less defined than the old scan.

Repeated headers now merge. A later header with the same exact name reuses the existing key map, and Kopfzeilen keeps the first header's line. A key written twice keeps its first line, which matches what the old scan found inside one section. Lines before any header are skipped because the current map is still null.

New keys change position. I insert them directly after the section's header line (the Kopfzeilen entry plus one) rather than after the last key. Tracking the end of a section would need more state, and with merged sections it isn't clear which end is meant. This reorders new keys within a section, but it never breaks the file. When the section itself is missing, SetValue still appends a header and the key at the end. Editing an existing key still keeps everything up to and including '=' and replaces the rest with wert. GetValue still returns the trimmed text after the first '='.

Tests should cover these cases:
- exact and case-insensitive reads, and null for a missing section or key
- a key before any header, and a line without '=', are ignored
- for a duplicate key, the first one wins
- a key under a repeated header is found and updated in place
- a new key lands right after the header
- a missing section is appended
- a value set through SetValue is returned by the next GetValue, which shows the index was rebuilt
- a file created through anlegen works from empty